When tracing is enabled on a charge point port, a connector value change that switches charging on or off can throw if the port has no server communication object assigned. That breaks the handler before the current value is set. Trace logging should never crash this path. The log line should still be written, just without the charge point and connector identifiers.

In the connector value changed handler, both the "Charging" and "Not charging" branches build a debug message when Trace is on. They concatenate _iServerCommunication.ChargePointID and ConnectorID directly. If _iServerCommunication is null, which can probably happen when no server link is configured yet, the dereference throws. Current.Value is then never set to 100 or 0, and in the not-charging branch the _optimizer follow-up is skipped too. So a diagnostic switch changes behaviour, which is the real problem.

I'll guard the identifier part with an inline null check and use string.Empty when the object is missing, so the message still carries Name and the state text. I'd rather not wrap the whole trace block in a null check, because then no log line would be written at all. Both branches need the same fix. A test should run the handler with Trace on and _iServerCommunication null, for both states, and assert that Current.Value ends at 100 and 0 respectively without an exception. Other places in the file that dereference _iServerCommunication still need a look.